The job-status enum values are being renamed across the service to a single vocabulary (for example InProgress becomes Running and Unavailable becomes None). The task helpers here still default new tasks and sub-tasks to Pending. Their defaults need to use the new name so the code builds and job states read consistently.

CreateTask and CreateSubTask in this helper take an optional status that defaults to SmJobStatus.Pending. Each builds a task with that status, and the updateMode defaults to UpdateSync. The enum is being reworked alongside this. The SnapManagerJobs helper moves its defaults from InProgress to Running and from Unavailable to None, and the restore strategies move to names like PreRestore, Restore and SDW. Pending probably stops existing under that scheme, and its counterpart for a task that is not yet started is Queued. So both defaults need to become Queued, not Running. Callers that rely on the default should still get a not-yet-started task.

Only the default value changes. The parameter order, the null-argument checks and the update mode stay as they are. I still need to search the project for any other use of Pending, InProgress or Unavailable, including persisted or serialized status values, so that stored jobs still map correctly. A test should check that a task created without an explicit status reports Queued.